The code editor control gives no way to move a line up or down from the keyboard. Users have to cut and paste, which is slow and easy to get wrong. Alt+Up and Alt+Down should move the caret's line past its neighbour and keep the caret on the moved line. Some hosts keep data tied to line positions, so they need to be asked before each such move and be able to refuse it. Hosts also need to hear before and after the coloring mode settings change, and need a way to rebuild the line labels from scratch.

Today the constructor wires only two events on `_text`. `TextChanged` calls `ResetLines` and `PaintColors`, and `VScroll` calls `SyncLines`. Nothing handles keys, so Alt+Up and Alt+Down do nothing useful. The `CanColoring` setter stores the flag and calls `ResetColor`. The `ManualyColoring` setter only stores the flag. Neither tells anyone, so a host that caches coloring state cannot tell when to refresh it.

For line moves I add a `KeyDown` handler. It acts on Alt plus Up or Down, calls a private `SwapLine` with -1 or 1, and sets `e.Handled` so the box does no default handling of that key. `SwapLine` finds the current line with `GetLineFromCharIndex(SelectionStart)` and computes the neighbour. It returns early if the neighbour is below zero or at or past `Lines.Length`, so Up on the first line and Down on the last do nothing. It then asks the optional `Func<int, int, bool>` predicate; null means every swap is allowed. I could rebuild the whole `Lines` array and assign it back, but that rewrites all the text and throws away formatting. Instead I select only the two lines, using the lower line's start plus both lengths and one separator, and replace that `SelectedText` with the lines in reverse order. That is one edit, so `TextChanged` fires once and recoloring follows as usual. The length math assumes a one-character "\n" separator. I believe the rich text box stores text that way, but I want to confirm it. Afterwards the caret goes to the start of the line at index `other`, which is where the moved line now sits.

The line-number labels come from `_lines.Items`. `ResetLines` probably reuses the existing items, so after a swap I clear them and rebuild through a public `ResetList`. Hosts can then call that too when their data changes.

For the coloring settings, each setter raises a "changing" event before it writes and a "changed" event after. For `CanColoring`, the "changed" event comes after `ResetColor`, so listeners see the final state. The events fire even when the value does not change, and I leave it that way.

Tests should cover these cases: swapping a middle line up and down; the no-ops at the first and last line; the predicate refusing a swap and receiving the right index pair; the caret ending on the moved line; the labels matching the text afterwards; and the order of the two events around each setter.